Backing up the ERP or POS config file does not reliably produce a separate copy. If the file name does not end in ".config", the backup can overwrite the live config. The path also comes out lowercased. I want each backup to be a new file next to the original, with the original name plus a timestamp.

Today Yedekle and PosYedekle build the backup name by trimming the path, lowercasing all of it, and replacing ".config" with ".config." plus a yyMMddHHmm stamp. This has three failure cases. If the name has no ".config" in it, Replace changes nothing, so Save writes over the very file being backed up. If ".config" also appears in a folder name, every occurrence gets the stamp, which points the save into a folder that probably does not exist. The lowercasing also changes the stored name's casing for no reason.

Simply adding "." and the stamp to the trimmed original name fixes all three, whatever the extension, and keeps the original casing. I am not using Path-based extension juggling because the suffix form keeps the result close to the old naming. Two backups in the same minute still share a name, because the stamp format is unchanged. A test should check that the backup path is the original plus the stamp, that case is kept, and that a config file not named ".config" is left unchanged.